Adding a module via the Virtual interface's "Click to add module" entry fails quietly once all of the interface's inputs already hold modules. The new module never appears under the interface. It should get an input of its own, be shown under the interface and be selected there, as it is when a free input exists. Users need to add more modules than the preset inputs allow.

Today the interface's link-host assign, iocahe.iocac, asks FreePoint for a point with no links on the matching side, ioce for output links and iocc otherwise. If none is found it returns false. FreePoint only creates a new point when iokf is PcInterfaceType.Unmapped, which is the interface that collects unmapped links. For any mapped interface with every point taken, it returns null. The add-module path therefore gets false, and the module is probably dropped instead of shown.

I'll give FreePoint an optional add flag that skips the Unmapped-only early return. This lets the host-assign path grow the point list on any interface, while other callers keep their current behaviour. A new point gets the next number, points.Count, on the correct direction. Since FreePoint now never returns null on that path, iocahe.iocac can assign straight onto the returned point and always report true. I'll update the comments on FreePoint and iocahe.iocac to match.

The test should add modules through iomef at the Virtual interface's last "Click to add module" node until they spill past the 8 existing inputs. It then checks that the selected node is "9: Press line 9", that its parent reads "Virtual / In 9", and that the parent hangs under the interface node.